The where-condition controls look misaligned on Mono once a form is shown. The compare combo and the overall height of one control do not match the others. Filter rows should line up, with the same height and the same combo position for every type. The WhereTests suite should catch it if they drift apart again.

In WhereTests the controls yes, text, ints and codes are added to a form together with a Label, and a WhereList is read back from them, but the form is never shown. Any layout problem only shows up after Mono scales the designer sizes by the font, so the test never sees it. The base designer creates cbCompare with a drop-down style and a name but with no Location or Size, and the UserControl has no Size either, so the controls probably end up with whatever defaults each one gets. I will give cbCompare a fixed location (88, 2) and size (80, 20), and give the control a size of 175 by 25, so that the scaling has a known starting point.

I will also call fm.Show() in the test so that the scaling actually happens. WhereBoolean places its combo itself, so I use it as the reference. For text, ints and codes the test should check that each height equals yes.Height and that the single ComboBox in each sits at the same Location as the one in yes. I compare against the reference control instead of hard-coded numbers, because the scaled values depend on the font.